The repository cache can get stuck on bad entries. If a loader throws while an entry is being filled, every later read of that key fails with the same error until the process restarts. If an entry ends up holding no row values, readers get null back as though it were a valid hit. The expiration sweep can also force a pending entry to load, or throw. Failed or empty loads should be retried on the next read, and the sweep should leave entries that are still loading alone.

Entries in `_cachedData` are `Lazy<CacheEntry>` objects built with `isThreadSafe: true`, which is `ExecutionAndPublication` mode. In that mode a `Lazy` caches any exception its factory throws. So when `loader()` or `CreateNewEntry` fails once, the failed `Lazy` stays in the dictionary and every later `GetOrAdd` returns it and throws again. The batch lookup has a similar problem: it treats any dictionary hit as a cached row, even when `Values` is null. And `IsEntryExpired` reads `entry.Value.Value.TimeStamp` directly. On an uncreated `Lazy` that runs the loader on the cleanup path, or throws there.

I am switching the `Lazy` to `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions, so a failed load can be tried again. The trade-off is that two racing threads may both run the loader, with only one result published; I accept that over a poisoned key. In the single-item path, if the entry I get back has null `Values` and it is not the `Lazy` I just created, I reload through the existing `AddOrUpdate` with a fresh `loader()` call instead of returning null. If my own new entry yields null, reloading straight away would only repeat the same load, so I return it as is. In the batch path, a null `Values` becomes a cache miss, so the key falls into the load branch. In `IsEntryExpired` I check `IsValueCreated` first and treat uncreated entries as not expired.

Tests should cover three things: a loader that throws once and then succeeds returns data on the second call; an entry with null `Values` is reloaded rather than returned; and the expiration sweep never invokes a pending loader.